The reward fly-item creation call is being simplified to take fewer options. EState_CommonDie still passes two extra trailing flags at both places where it drops a critical reward on death. Those calls must match the slimmer call, and enemy deaths should still spawn their reward items at the body's position.

When a sprite dies with a critical reward, EState_CommonDie calls mFlyItemSystem.CreateByRewardReturn in two branches. One branch fetches MHGlobalData through ToolInterface.GetGlobleMoudleHandler, and the other uses the existing mGlobal. Both pass criticalReward, mSpriteUnit.mRoot.transform.position and four true flags. The fly-item method's parameter list is probably shrinking in another file so that only two of those booleans remain. These two call sites would then stop matching, or would pass options that no longer exist.

I keep the reward, the position and the first two true values, and drop the last two in both branches so they stay identical. I still need to check the new signature. If the remaining parameters were reordered and not just cut from the end, I would be passing the wrong meaning. Any other callers of CreateByRewardReturn need the same update. A test should kill an enemy that carries a critical reward and check that reward items appear at the death position in both branches.